The "作業の順序" help window is too narrow. Each line of the workflow text pairs a step label, a full-width spacer and a description, and in the read-only text box some of these lines probably wrap partway through, which breaks the label/description alignment and makes the steps hard to follow. The window should be wide enough that each step reads as one clean line, with the OK button still at the bottom-right corner.

The form is a fixed tool window (FixedToolWindow), so the user cannot resize it. textBox1 is 470 wide and 300 tall, read-only with a vertical scrollbar only. The text is a numbered list of steps with a label, full-width spaces and a Japanese description. With no horizontal scrollbar, long lines most likely wrap inside a box this narrow, and the label/description layout falls apart. ClientSize is 494×363, and button1 sits at (372, 322).

I want to widen everything by the same 140 pixels and leave the heights alone. The text box goes to 610, ClientSize to 634, and the button moves to x = 512. That keeps the old margins: the button's right edge stays 12 px inside the client area and lines up with the text box's right edge, as before. I could turn off word wrap and add a horizontal scrollbar, but that makes the user scroll to read a short help text. Anchoring won't help either, since the border is fixed. The new width is a guess for the longest line, so I still need to check every line on screen. That includes the lines not visible in this view, and a higher DPI, where AutoScaleMode.Font scales the layout.